In the milk factory scene, two problems show up when players act quickly. If a cow is placed while the milk level is still rising from the previous cow, that cow's quarter can be lost, so four cows may not fill the machine. When several bottles ride the conveyor at once, the first one to arrive stops the belt sound while others are still moving. Every cow should count, and the belt sound should last until the last bottle arrives.

Today CowPlacedEvent reads milkLayerInMachine.transform.localScale.y, adds 0.25, clamps the result to at most 1 and starts a one-second DOScaleY toward it. If a second cow lands within that second, the scale it reads is partway up, so its target falls short of the intended level. The new tween then probably overrides the old one, and that quarter is lost. The simplest fix is to call DOComplete on milkLayerInMachine before reading the scale, so the pending rise snaps to its end value first. I could instead track a target level in a field, but completing the tween keeps a single source of truth. The snap is a small visual jump and is acceptable here.

For the belt, each bottle's DOLocalMoveX starts the loop in OnStart and calls StopLoop in OnComplete. StopLoop stops whatever loop is playing, so the first bottle to arrive cuts the sound for all the others. I'll count the bottles in flight: increment movingBottles when the move starts, decrement it on completion, and stop the loop only when the count reaches zero. Calling PlayLoop again for each bottle is probably harmless, but SoundManager needs a look to confirm that. The count depends on every started tween completing. A killed move would leave the count high, so I should check that nothing kills these tweens. Tests should check that four quick cows give a scale of 1 and that overlapping bottles keep the loop playing until the last one arrives.